The SkillBtn1 cooldown test checks that the remaining time after a restart lies between 540 and 620 seconds. The 620 is a fixed guess at how much the real server clock and the game's simulated clock drift apart. That drift depends on how long the session had been running when the skill was used, so the test can fail on a slow run or hide a real error. The SkillBtn5 test never checks that its one-hour cooldown survives a restart at all. Both tests should bound the restored cooldown by the actual elapsed time and cover both skills.

Right now the SkillBtn1 test fires doSkill and waits one second in a single Run call. After Restart and StartMain it asserts that timeLeft is in the range 540 to 620. The old comment says the server's clock is real while the game's is simulated, and the seconds played count back. The gap between the clocks is not a constant, though. It probably grows with the simulated time that passed before the skill was used, so a fixed 20-second allowance is arbitrary. The SkillBtn5 test checks the "59:xx" text right after use and never restarts.

I plan to split the Run call so I can read Time.realtimeSinceStartup right after doSkill and before the wait, and keep it as `used`. The upper bound then becomes 600 plus `(int)used` plus 1. The cast truncates, so the extra second covers that along with small scheduling noise. The lower bound stays at 540. I'd rather derive the bound from the moment of use than widen the constant, because a wider constant would still be a guess and would loosen the check for fast runs too. Taking the reading between the two Run calls matters: taken after the wait, it would add the wait time to the allowance for no reason.

For SkillBtn5 I'll do the same: split the call, record `used`, then add a Restart and StartMain at the end. After that, timeLeft should be in the range 3540 to 3600 plus `(int)used` plus 1, and the button should not be interactable. NoExceptions stays last. The test should pin down that a used cooldown persists across a restart, and that the restored value never exceeds the full duration plus the simulated time before use. I'll also rewrite the SkillBtn1 comment to match this reading of the clocks.